The XML doc comment on SList's RowActions parameter still refers to SIconButton. The icon button component is now called SButtonIcon, so the comment and its usage example point readers to a name that probably no longer exists. The documentation should use the current component name.

The RowActions summary on SList describes what the parameter is for: optional extra content at the end of each row, rendered next to the row's main link, button or div and not nested inside it. It gives an inline example, a RowActions block holding an icon button whose OnClick calls Edit(context). Both the prose and the example name SIconButton. The icon button component is being renamed to SButtonIcon across the project, so this comment has to follow the rename. Otherwise anyone copying the example gets a component that probably no longer resolves.

This is a text-only fix. I keep the wording, keep the escaped angle brackets and arrow inside the c element, and change only the component name in both places. The RowActions parameter itself and its RenderFragment<T> type stay as they are. Other comments, samples and markup that still say SIconButton need a search so the rename is complete. No behaviour changes here, so there is nothing new to test beyond the build still compiling.